Sudden-death matches do not count toward progress. A win does not move the player on to the next opponent, and a loss or draw does not knock them out. After a match, the end screen does not lead back to the sudden-death menu. Progress should be saved after each match so that it persists across restarts, and the tests should exercise this by actually playing the matches.

Right now the sudden-death tests fake progress by writing PlayerPrefs directly. The knocked-out test sets isSuddenMatchWinner to 0 up front. The progression test only checks the opponent shown after the menu opens. When RoundUpMenuListener finishes a sudden-death match, it instantiates the matchendLeague menu and persists nothing. The test scene builds MatchEndLeague with LeaguaeMatchEndMenuManager, so NextMatch follows league logic rather than returning to SUDDEN_DEATH_MENU. I plan to add a static helper on GameConstants, called from the round-up listener, that increments suddenDeathMatchNumber on a player win. Anything else, including a draw, clears isSuddenMatchWinner. The helper then writes both values and saves. Another option is to save inside the end-menu button, but the player could quit before tapping it. Saving at full time avoids that. TournamentMatchEndMenuManager needs a sudden-death branch that sets the menu state to SUDDEN_DEATH_MENU instead of advancing tournamentMatchNumber. The scene builder has to switch to that manager and drop the coins label and the restartButton assignment.

The tests should play real matches. In the progression test, a 1-goal full time should set KnockedOut to "3", unlock Slot4, and show England as the next opponent. In the knocked-out test, a 0-goal result should hide NextMatch. After a Restart, the menu should still show the knocked-out message, which proves the result was saved.